In the offline search panel, a filter group's expander (application area, mounting, light distribution, shape and dimensions, safety, emergency) disappears once all of its inner option lists come up empty for the current region. It then never shows again. If the user switches to a region that does have product types, mounting types, IP codes or similar, the options exist but the whole section stays hidden, so those filters can't be reached. Each expander should follow its contents on every refresh: hidden while every inner list is empty, and shown again as soon as any inner list has options.

The visibility refresh first sets each inner list's visibility from the current search possibilities: Visible when the collection has entries, Collapsed when it is empty. For the two emergency lists the rule is more than one entry, and for the dimension blocks it is the matching "filled" check. After that, each grouping expander is set from its inner lists, but only inside an if that assigns Collapsed. Nothing in the method ever assigns Visible to ApplicationAreaExpanderVisibility, MountingExpanderVisibility, LightDistributionExpanderVisibility, ShapeAndDimensionsExpanderVisibility, SafetyExpanderVisibility or EmergencyExpanderVisibility. The comment above the application area block even says so.

The cause is that one-way assignment. The inner list properties are recomputed on every call and can recover. The expanders only latch shut. The first region with no product types and no applications hides that expander, and a later region with plenty of both still leaves it collapsed, even though ProductTypesVisibility is now Visible. LampTypeExpanderVisibility works correctly because it is already assigned in both directions from a single condition.

The obvious fix that the existing code invites is to add an else branch to each if that sets Visible. That works, but it doubles the branching for six expanders. I would rather make each expander a single conditional assignment that yields Collapsed when every inner visibility is Collapsed and Visible otherwise. That matches how the inner lists and LampTypeExpanderVisibility are already written, and it makes the expander a pure function of its children on every refresh. It leaves no state carried over from the previous region. I'll keep the conditions exactly as they are, including the three-way check for safety (IP, IK, labels) and the two-way checks elsewhere, and only change what happens when they are false. The stale comment about the expander never being set back to Visible has to be rewritten to describe the new behaviour.

Edge cases. The emergency expander inherits the more-than-one rule: if each emergency list has exactly one option, both inner visibilities are Collapsed and the expander stays hidden, which is intended because a single option filters nothing. The mounting and shape groups depend on InstallationDimensionsFilled and DimensionsFilled as well as on the collections, so a region that has only dimension data must still show its expander. The new expression covers that because it reads the inner visibility properties rather than the raw collections. The expanders now also get Visible assigned explicitly on the very first refresh instead of relying on their initial value. That should be harmless, but I want to check whether the property setters skip notification when the value is unchanged, so the view isn't refreshed needlessly.

I don't expect other code to need changes for this. It is still worth a quick look at whether any bindings or code-behind toggle these expander properties independently, because they would now be overwritten on each refresh.

A test should drive the view model through two region changes. The first yields empty product types and applications and should collapse the application area expander. The second fills either list and should bring the expander back to Visible. The same pattern should hold for at least the safety group with its three inner lists. The emergency group needs two cases: one option in each list keeps the expander collapsed, and two options in one list shows it.